A "Data Source" under General Description that contains spaces, such as "Lab 2021 sheet", does not survive conversion intact. When the text format is read back into a workbook, the V record's source probably ends up shortened or split. The whole text after the count should be kept as written, because the data source is a free-text label that users rely on to trace where material data came from.

When the reader meets a V line, it currently hands `rest` to `PutValue` for "General Description" / "Data Source" at position 4. The other record letters pass `rest` to `PutValues` as a list of numbers. So `rest` is probably already broken into separate tokens, and a multi-word description probably loses everything after its first word, or gets split. The data source is not a number field. It is one piece of text, so it should come from the raw line rather than from the tokenized remainder. I plan to take `lines[line - 1]`, split it on spaces into at most three parts with empty entries removed, and use the third part. That skips the record letter and the count and leaves the rest of the line as one string with its inner spaces kept. I prefer this to joining tokens back together, which would collapse runs of spaces.

There are edge cases to check. The first is whether that third part carries any of the padding that follows the count. The second is what happens when a V line has no text after the count, because indexing the third element assumes one is there. The -totxt test should pin the exact output line for a multi-word source. Adding a "General Description" / "Data Source" / "4" / "Lab 2021 sheet" row to the sample workbook should produce "     V   1   Lab 2021 sheet" at `records[23]`. The existing F, J and X assertions should still hold at their current indices.